In the form's timer handler, the flags that control the two memory readouts in the status bar are called updateMem1 and updateMem2. The names give no hint which reading each one gates. Renaming them to say which memory figure they guard would make the timer code easier to follow and maintain.

OnTimerUpdateInfoTick shows memory use in toolStripStatusLabelMemory in two guarded steps. The first is gated by updateMem1. The second is gated by updateMem2, and its failure warning names PagedMemorySize64. If a step throws, it logs a warning, puts a dash in the label and clears its flag, so it is not retried for the rest of the session. To match a flag to its reading you have to read the try block, because the numbers 1 and 2 carry no meaning. Going by the paged warning, the first step is probably the working-set reading, so I'll name the flags updateWorkingSetMemory and updatePagedMemory.

This is only a rename. The fields are declared in another part of the form class, so I'll change those declarations together with the two uses of each flag here. Otherwise the build breaks. Behaviour stays exactly the same: both flags start true and are turned off on their first failure. No new test is needed; a successful build and the status bar still showing both readings are enough.